The player's lifetime stats do not record shooting accuracy: shots fired and shots that hit are never counted. The player's bullets should count as shots, and the ones that strike an enemy should count as hits, so accuracy can be shown and tracked.

Right now BulletController places a bullet at the weapon's FirePoint, activates it, and in FixedUpdate, on a hit, it deactivates the bullet, finds the MapActiveObject in the collider's parents and calls Damage with the sender and weapon type. PlayerStatsCounter gets no shot or hit count from any of this. I'll add BulletShot and BulletHit stat types. I count at the shared points where bullets are fired and where they hit, not in each weapon, so every bullet weapon goes through one path.

Bots fire through the same controller, so both counts need a check that the sender is WorldController.PlayerMachine. A hit should count only when the target is non-null and its faction is Enemy. Walls and friendly objects shouldn't raise accuracy. The hit check sits just before the Damage call, using the target it already found. In the match test, one special shot at a bot should give exactly one BulletShot and one BulletHit.